The icon resource class is being moved out of EasyWeb.Client.Resources.Icons into EasyWeb.Client.Icons. The action images go to the same place. The cookie opt-out statistics work tab still points its icon attributes at the old location, so it has to follow or the client build breaks.

WorkTabCookieOptOutStatistics carries two PluginActionIcon attributes: the main icon "icon_ew_optout" and "png48_ew_optout". Both take typeof(EasyWeb.Client.Resources.Icons.ResourceIcons). The resource class now lives in the EasyWeb.Client.Icons namespace, so that type name no longer resolves and the attributes must point at EasyWeb.Client.Icons.ResourceIcons. I keep the fully qualified form this file already uses rather than adding a using. The resource names and the MainIcon flag stay as they are, so the tab should look the same.

The same rename runs across the client. Other forms' attributes and using directives change, a designer file sets workTabHeader.Image from the new global path, and Resources.Actions.Images becomes Icons.ActionImages in the project browser's popup menus. I still need to search for remaining references. A resource name like "png48_ew_optout" is looked up on the type at runtime, so a wrong name does not fail the build. A check should confirm the project compiles and that each attribute's name still exists on the new ResourceIcons.